Variable filters picked in the filter editor do not take effect when reviewing an assessment. The items loaded from the data dictionary never match the editor's item lists, so the filtered set of variables comes out wrong. This should work for both SWB and MDS publication types. Combining an include filter on one list with an include filter on another should also work: an item in either list should still be shown.

When the loader reads the dictionary, it fills each item's newid, export_order, length and start position, but it does not set itm_mstr_key here. For SWB it also does not select export_order_new, even though it orders by that column. The comment I'm adding records that GetValidVariables matches item lists on itm_mstr_key, and that the filter editor lists SWB items by export_order_new and MDS items by export_order. With the key unset, nothing lines up. newid can't serve as the key because it is forced to 1 for SWB. export_order can't serve alone either, because the editor keys SWB on the other column. So I add export_order_new to the SWB SELECT and set the key from whichever column matches the pubtype, as a string. A null in that column would probably turn into an empty key, which is worth a check.

In the filter logic, the else branch sets filter_incfn when incfr is true, so the incfr flag is never marked "D". That assignment should write filter_incfr. A test should check that Shown("A0100", "INCLUDE;1;", true, "INCLUDE;B;", true) returns true, alongside the existing cases.